The licensing host, analytics accuracy, and the "load all parameters" analytics option can be read from the stored settings but cannot be changed by the application. Users need to adjust these from the settings UI and have the changes persist.

Right now LayoutHelper has getters for "LicensingHost", "AnalyticsAccuracy" and "AnalyticsLoadAll". The first falls back to Logging.LSettings.defaultLicensingHost. The second parses an Int32 and returns null when the parse fails. The third is exposed through the oddly named bet(), which defaults to false. Nothing writes these keys back, so a settings dialog has no way to persist edits. I'll add matching setters that call settings.SetKeyValue with the same key strings the getters use, so reads and writes stay paired. Going through these helpers is better than having callers reach into GetSettingsStore, because it keeps the key names in one place. I'm leaving the unclear bet() name alone for now.

One edge case is the accuracy value. The setter accepts Int32?, and a null should probably clear the key so that the getter returns null again. I need to check how SetKeyValue handles null and how it stores ints and bools, making sure GetKeyString and int parsing, and GetKeyBool, read those forms back. The UI code that calls the setters also needs wiring up. A test should round-trip each of the three values, plus a null accuracy.